When the emphasis interval for thicker grid lines is 1, the grid never draws those lines thicker, though 1 should mean every line is emphasised. Any nonzero interval should take effect, with zero alone meaning "no emphasis", so configured grids render as specified.

In the vertical-line loop, each line's pen width comes from `lineIndex` modulo `tripleLineIndex` or `doubleLineIndex`. Both intervals are guarded with `> 1`. That guard drops an interval of 1 entirely, even though `lineIndex % 1` is always zero, so "every line" should apply. The real hazard is dividing by zero, so I narrow the guard to `!= 0`. That keeps the protection for an interval of zero and lets 1 through. It also lets negative values through. In C# those still give a zero remainder on the multiples, so they behave like their absolute value rather than crashing. The triple check still runs first, so it wins over double when both match. The caller's pen is still changed in place and keeps the last width used.

A companion switch elsewhere that maps numbers to return values is being reworked at the same time. Its cases 6 and 7 are replaced by cases 8 and 10, returning 6 and 7. I should check what feeds these intervals and whether that change can now produce 1 or negative values here. Other line loops that use the same `> 1` guard probably need the same fix, and that still needs a look. Tests should pin down these cases. With `tripleLineIndex` 1, every line gets width 3. With triple 0 and double 1, every line gets width 2. With both zero, every line is width 1 and nothing throws. An ordinary interval such as 3 still thickens every third line.